In the transaction modify form's grid setup, the date and party-name columns are referred to as "Date" and "Lname". That casing probably differs from how the columns are actually named. The lookups still work, but the mismatch makes the code confusing and hard to search. The references should match each column's real name, and the grid should look exactly as it does now.

Today the setup code fetches the date column as "Date". It sets its display index, gives it lblDate's width, makes it visible, formats it "dd-MMM" and centres it. In the other branch the challan column is already fetched in lowercase. Further on, the party-name column is fetched as "Lname", sized to lblPartyName and made visible. DataGridView column lookup by name ignores case, as a comment in another form notes, so nothing is broken. Still, the strings probably don't match the names the columns are created with, most likely "date" and "lname" from the underlying data. I should confirm that where the columns are built.

I'll respell the lookups to the real names, "date" and "lname", rather than add a comment explaining that case doesn't matter. A comment would leave every reader to work it out again. The same cleanup goes through other forms, in both directions, such as "name" to "Name" and "dueDate" to "duedate", so the rule is to match each column's declared name, not to force lowercase. Behaviour must not change. A test should check that the date column still shows "dd-MMM", centred, at lblDate's width, and that the name column still matches lblPartyName's width.